The ShenYuanZhengBa info window cannot receive scene updates, and it has no place to hold the flag position while it is open. The data manager needs to push the latest scene info and flag position into the window. Both should be cleared when the window closes, so stale data never shows on reopen.

Right now ShenYuanZhengBaInfoLogic does little more than close itself from its close button. It keeps no scene or flag state, so the code that handles the cross-server scene messages has nowhere to put the data. I am giving the window a SetSceneInfo method that stores the latest KFLDSceneSimpleInfo in an instance field. The flag position, a KFLDQiZhiPos, goes in a static field, because the data manager updates it while the window is open and probably reaches it without holding an instance. Making it static has a cost: it outlives the window.

That cost is why I override Close to null both the static qizhiPosData and SceneInfo before calling base.Close. Otherwise a reopened window could show the previous session's flag. The file also needs a using for Server.Data. The sender side in the data manager still needs a look to confirm it calls these members. A test should check that after Close, both fields are null, and that SetSceneInfo replaces rather than merges.